Tab and page visibility is hard to reason about because the visibility enum has many overlapping names for what is really the same level. In this domain class alone, tabs use "visible for everyone" and "visible for power users" style names, and other classes use their own near-synonyms for the same levels. Reviewers cannot tell whether two tabs are meant to behave differently. Every visibility choice should map onto a small, clearly named set of levels, with the same behaviour as today, so future tabs are declared consistently.

Right now this domain class picks visibility with the long-form OzVisibility names. The Stations, Users, Availability and Network tabs use VISIBLE_FOR_EVERYONE. The Availabilities, Friendships and Friends tabs use VISIBLE_FOR_POWER_USERS. The GetVisiblity override returns VISIBLE_FOR_SYSTEM_USERS_ONLY. Besides the tabs, the friend lookup near the top of the class filters connections in the same domain by GetVisiblity() == VISIBLE_FOR_POWER_USERS together with IsReadyForFriendship(). So the enum is used in two ways here: to declare what a tab needs, and to compare against what a connection reports.

The underlying problem is that OzVisibility has grown many aliases. Across the project I see Default, Basic, Shown, Show, OnScreen, AlwaysVisible, Menu, Advanced and Normal. Each of these is passed to OzProvidedTabPage for what is effectively an ordinary visible tab. Public, Everyone and this file's VISIBLE_FOR_EVERYONE all express open access. Connected expresses a conditional tab. I want to reduce these to a few canonical levels. Ordinary tabs get Visible, open ones get Guest, conditional ones get VisibleOnCondition, restricted ones get SystemUsersOnly, and Hidden stays as it is. For this file the mapping is direct. VISIBLE_FOR_EVERYONE becomes Guest, VISIBLE_FOR_POWER_USERS becomes Visible, and VISIBLE_FOR_SYSTEM_USERS_ONLY becomes SystemUsersOnly. Tab titles, icons, button styles and the trailing false argument stay untouched.

I could keep the old names as obsolete aliases that point at the new values. That would be less churn, but it leaves the same ambiguity in the source and lets new code keep reaching for the old words. Rewriting every call site makes the intent readable at each tab. The same cleanup also normalises LabelPosition elsewhere, where Left and Inline both become Before. That follows the same logic: one name per meaning.

The case that needs the most thought is the equality test in the friend lookup. A tab declaration only says who may see a tab. The comparison, though, decides which connections count as local friends. If several old aliases now collapse onto Visible, any connection whose GetVisiblity used to return one of those aliases would now match. Before, it would have failed the VISIBLE_FOR_POWER_USERS check. That may be the intended meaning, but I still need to look at every GetVisiblity override to confirm none relied on being different. This class's own override returns SystemUsersOnly, so it still does not equal Visible and would not count itself.

Everything that references the removed members has to move at the same time, or the build breaks. That covers the other tab factories, the site map registration that used Everyone, and the attribute LabelPosition values. In one events tab, the button is hidden right after construction. Its comment talks about overriding the "Shown" value, which will now be Visible. The behaviour is the same, but the comment's wording will probably need a touch-up. I also need to check any code that serialises or persists OzVisibility by numeric value. Removing or reordering members could shift stored values.

A test should check that each tab this class produces carries the expected level. Stations, Users, Availability and Network should be Guest. Availabilities, Friendships and Friends should be Visible. GetVisiblity should return SystemUsersOnly. A second test should build a few connections in the same domain that report different visibilities and readiness states. It should assert that only the Visible and ready ones reach the friend list, and that the domain object itself is excluded.